Focus is granted at the very start of a frame, before any other script's Update runs. As a result, OnGetFocus fires before the rest of the game has updated for that frame, and a focus release or unlock made during that frame's Update is not seen when the grant is decided. Focus should be granted only after every script's Update of the frame has run.

Today FocusManager's Update runs first in the frame. If the manager is not locked, no one holds focus and a request is pending, it hands the highest pending request to holder. It then sends or invokes OnGetFocus and clears requestObj. The lock and holder checks therefore see the state left over from the previous frame. If the current holder releases focus, or someone unlocks, during this frame's Update, that change is not taken into account, and the pending request is dropped. The new holder also gets OnGetFocus before other scripts have updated in that frame. I want the decision made at the end of the frame's Update phase instead.

My plan is to split the work in two. Update still runs first, so it takes a snapshot of the collected request into a separate grant slot and resets requestObj and requestPriority. LateUpdate then checks lock and holder and grants from that snapshot. I clear the snapshot afterwards whether or not it was granted, so a denied request is still dropped and is never retried. The snapshot keeps a request made during the current frame's Update out of this frame's grant; it waits for the next frame. A request made after that point in the frame lands in the following frame's snapshot. The "first of the highest wins" rule in the request method stays the same. Tests that depend on exact frame timing may need longer runs or extra checks, and that still needs a look. A test should pin down that a release done in the same frame's Update lets the pending request win, and that a denied request does not carry over.